When I generate readjustment-difference additives from the readjustment screen and the "contract business partner" option is not selected, the apportionment does not go to the contract's main representative. That is the alternative users expect. The additives should also use what the screen and general settings define for both customer and provider contracts: item, unit, default usage, and whether the item's user fields are copied. Otherwise the generated documents are attributed and filled wrongly.

Today the helper that picks the business-partner source, oddly named `NewMethod`, returns `ContractBusinessPartner` when `optionBtnContractBusinessPartner` is checked. Otherwise it returns `ReajustmentDiffBusinessPartnerSource.ContractRecord`. The unchecked case should mean the main representative, so I am switching that branch to `MainRepresentative`. Some other code may still rely on `ContractRecord` as the form's fallback, so that needs a look. I am keeping the helper's name because it is outside this task. I also need one place that builds the additive parameters from the form. It reads `_settingService.Get()` for `CustomerUsageId` and `SupplierUsageId` and takes item code and name from the customer and provider text boxes. The unit comes from the combo's selected value, and when nothing is selected the unit passes as null through the null-conditionals.

The "copy user fields" checkbox is phrased positively, but the parameter means "not copy", so I invert `chkCopyUserFieldsToNewItem.Checked`. Only the customer side receives the business-partner source, and the provider side takes none. The callers that generate additives probably have to be changed to use this builder. A test should check three things: the unchecked option yields `MainRepresentative`, the copy flag is inverted, and the provider side gets the supplier usage rather than the customer usage.